The charge (cobrança) repository has three problems. The paid-charge check by token misses matches when the token's case differs from the stored value. Validation errors from one charge can leak into the next, because the validator is shared across all repository instances and is never reset. The charge search ignores the selected Regional: it records the value in the filter but returns charges from every region. All three need to give correct results.

`HasCobrancaPagaByTokenCobranca` lowercases `TokenCobranca` but compares it with the raw `token`, so a mixed-case token never matches. I lowercase the incoming token first and guard against null so a null argument still works. The validator is a `static` field used by `IsInvalid`. Since it is static it is shared across instances and requests, and it is probably never cleared, so messages pile up and one charge's failures can mark the next as invalid. I make it an instance field and create a fresh `Validator(ValidationLanguageEnum.PORTUGUESE)` at the start of every `IsInvalid` call. Clearing it instead would still leave concurrent requests sharing the same object, and the constructor needs to be checked so it no longer sets up the old static field.

For the search, `filtro.Regional` is copied into `filtroCobranca.Regional` but nothing filters on it. When it is greater than zero, I load the region's city names through `RepCidadeRegional` on the same `_context` and materialize them into an array. That lets the Contains call translate to SQL IN rather than a nested query. A charge is kept if its billing address city is in that list or its state isn't "SP", since regions apparently only split São Paulo. It must also belong to an `Associado`. City strings must match the stored values exactly, and a region with no cities leaves only non-SP associates. Tests should cover mixed-case and null tokens, back-to-back validation of a bad then a good charge, and the region filter with SP and non-SP addresses.